When someone has a height but no weight on their profile, the stats summary in the big photo view runs the height straight into the next value, for example "170cmBlack". With a weight but no height it starts with a stray " | ". Every field should be cleanly separated, whichever fields are filled in, in both metric and imperial.

The summary builder adds the " | " separator at the front of the weight but never after the height. So when there is a height but no weight, the height ("170cm", or the feet form from ConvertToFT) is followed directly by the first attribute. When there is a weight but no height, the string starts with " | ", and the comment even documents that. I want every part to follow the rule the comment already states: each part is followed by " | ". So height gets its own trailing separator and the weight's leading one goes, in both the Metric and the Imperial branch. Guarding the existing leading separator with an adHeight check would also work, but the "always trailing" rule matches how the attributes are added, and the age prefix is probably expecting that shape. The outdated comment line about the leading " | " has to go.

For the test, I'm extending the trashed-thread scenario because it already reaches the big photo. I have ann save a profile with a height of 170, no weight and Ethnicity Black. Then I open the stats from the photo and check that the label contains " YO | 170cm | Black | ". After that I back out twice so the restore flow carries on as before.